The PDF dictionary type exposes its key-assignment operation under the name `amtv`. That name says nothing about what the method does, so every call site that stores an entry reads as noise: "Subtype", "FT", "AP", "N" and so on in the signature annotation code and the form node classes. The method should be callable under a clear, conventional name that states it assigns a value to a key. Every caller should move over to that name, with no change to what gets written into the dictionaries. Readers should be able to follow how annotations and form nodes are built.

In `SignatureAnnotation`, each public constructor that has a body writes "Subtype" as a `Widget` name and later writes "FT" with the passed-in dictionary. `BuildAppearance` stores the builder's result under "N" in the appearance dictionary and then stores that dictionary under "AP". All of these go through `PdfDictionary.amtv`. The same call shows up throughout the form node classes: `TextNode2`, `PathNode`, `DictionaryNode`, `SimpleNode`, `AppearanceNode` and `WidgetNode`, in their constructors, property setters and `CopyFor` methods. Nothing here is broken. The trouble is that `amtv` doesn't say it puts a key/value pair, and that hides the intent everywhere.

I'll rename the method on `PdfDictionary` to `Set` and update every caller at the same moment, so the build never holds both names. I'd rather not keep `amtv` as an alias that forwards to `Set`. With two names for one operation, new code could keep using the old one. I'll only touch the method name. The arguments stay exactly as they are: literal keys, keys that come from `StringDecryptor.DecryptString`, and values from `Clone()` or `__nfb997c4b738466221b33d922()`. Those other names are unclear too, but they belong to a separate cleanup. Ordering matters in `SignatureAnnotation`. "FT" is still written after `BuildAppearance`, and "AP" after "N" has been filled in. Call sequence has to stay the same so that any overwrite behaves as before.

There are more callers in files I haven't reviewed here, so I'll search the whole project for `amtv` and let the compiler find any I miss. A test should build a `SignatureAnnotation` and check that its dictionary holds "Subtype" as `Widget`, "FT" as the given dictionary, and "AP" holding "N". It should also run `CopyFor` on a couple of node types and confirm the copied keys match the source.